When a StudentCardNumRequest is sent to the student service's GetStudentCardNumDt operation over WCF, the school, grade and "not allotted" filters arrive as defaults, so the card-number query ignores what the caller asked for. The request needs to reach the service with those filter values intact.

StudentCardNumRequest derives from BaseRequest and is a DataContract. Its SchoolId, GradeId and IsNotAllot properties carry no DataMember attribute, and the class's own comment says so. DataContractSerializer only carries members that are opted in, so these three are silently dropped on the wire and the service sees 0, 0 and false. The fix that fits the opt-in model is to mark each of the three public properties with DataMember. I'm not switching to another serializer or dropping the contract attribute, because that would change how every other request type is handled. I'll also update the comment so it no longer describes the missing attributes.

A test should round-trip the request through the same serialization WCF uses for the parameter of IStudentService.GetStudentCardNumDt. It should use non-default values: SchoolId 5, GradeId 3, and IsNotAllot true. It also needs to check that the inherited LoginAccountName still comes through, so the base members keep working alongside the new ones.